The image histogram control misbehaves in a few ways. Ticking or unticking a channel box before any image is loaded fails, when it should simply do nothing until an image arrives. The bars are drawn one pixel left of their bins: bin 255 lands at x 254 and bin 0 gets no width at all. The control should also release its backing bitmap when it is disposed, and release its drawing surface even if drawing a channel fails.

Right now `Draw` runs whenever a channel checkbox changes. It always builds a new `backingImage` and draws the ticked channels from `countHistogram`. Before `LoadFromImage` there is no histogram data, so toggling a box probably dereferences null. The simplest fix is an early return in `Draw` when `countHistogram` is null. That covers all four boxes at once, so I don't need a guard in every handler, and the ticked state is still honoured when the image loads later.

In `DrawSingleChannelHistogram`, each bar spans from the previous bar's x to its own. Bar i therefore paints the bin before it, and bin 0 gets zero width. I'll make each bar run from its own left edge to its right edge so that bin 255 occupies column 255.

Two cleanups come with this. The `Graphics` in `Draw` is disposed only on the normal path, so I'll wrap it in a `using`. `Dispose` leaves `backingImage` alive, so I'll dispose it there.

The existing pixel test probes column 254 for bin 255, and it has to move to 255. Red should be at the top, white once `Controls[1]` is unticked, and blue at y 200. A new test should untick two boxes before loading. It should then check that `LoadFromImage` still succeeds and that `TotalPixels` is 24 for a 6 by 4 image.